The predefined distortion list code no longer builds against the current data model. When a new distortion region is created, it fills every cell of the needle-action matrix with a push-back/rest-position pair, but NeedleActionId has no such members. The code needs to compile again, and new regions still need to be created with the correct matrix size and origin.

Today the code sets OriginalPoint to (3,3) and MatrixSize to the module's NrOfNeedles + 6 by NrOfDesignRows + 6. It then calls ResizeArrays and loops over rows (height) and needles (width). For each cell it assigns NeedleActions[row][needle] a NeedleActionIds built from NeedleActionId.PushBackNeedle and NeedleActionId.RestPositionNeedle. Neither member exists on NeedleActionId in this model, so the file fails to compile. The neighbouring view-model code has the same kind of mismatch with CombUsage, FabricType and SetupType values, and those uses are being changed along with this one.

I can't pick a replacement action pair without knowing what it means on the machine, and guessing could quietly produce a wrong default. So I'll stop overwriting the cells and let the matrix keep whatever ResizeArrays gives it. I'll leave the loop in place as a comment with a note on why it is off, and trim the comment above ResizeArrays, since it no longer feeds a loop. ResizeArrays still has to run after MatrixSize is set. I still need to check whether ResizeArrays allocates every inner row and what each cell defaults to, because a null row or an unusable default would cause trouble later. A test should pin down the matrix size, the origin, that NeedleActions has MatrixSize.Height rows of MatrixSize.Width entries with no null rows, and that adding the region still raises the collection change that adds the new wrapper to the list.